Searching or filtering the doctor list can crash the app or leave the list and its count out of step with each other. The filter runs in the background, and the results are then pushed into the UI-bound list and count from that background thread. Results should always be applied on the UI thread. The heavy filtering should stay off it, so the screen stays responsive while the user types.

Both filtering paths run inside a background task. The text filter and the geo-radius filter each call `DoctorList.Reset` and set `ItemCount` directly from the pool thread. Those values are bound to the UI, so changing them off the main thread is the fault. I still want the lazy query to be enumerated on the pool thread, because that is where the filter and its `ct` checks run. So I call `subList.Count()` and `GetGroupedDoctors` there first. Only after that do I hand the finished values to `Device.BeginInvokeOnMainThread`, which does the `Reset` and sets `ItemCount`. If `GetGroupedDoctors` is itself lazy, its enumeration would probably happen inside `Reset` on the UI thread, so that needs a look.

The text path's `ContinueWith` has a second problem. It passes the scheduler where the state argument goes, so the `OnPropertyChanged` continuation never runs on the sync context. I switch it to the overload that takes state, token, options and scheduler.

The schedule view models have the same problem and get the same treatment. In the distance one, the query also needs a `ToList`, so that it is enumerated before the result is posted to the main thread.

A test should run a filter from a background thread. It should then check that the collection reset happens on the main thread and that `ItemCount` matches the grouped result.